When a sounding grid render options container goes through XmlSerializer, the active render options are lost on reading. The active id is written before the options list, so the reader cannot find the options it names. A round trip should restore the active options.

Today ActiveRenderOptionsId and LastRenderOptionsKey are plain XmlElement members, and RenderOptions has no attribute. The id ends up ahead of the list in the XML. The setter of ActiveRenderOptionsId probably looks the id up in RenderOptions. When the serializer reads the id, the list is still empty, so the lookup finds nothing and the active options do not come back. I could have the setter keep an unresolved id and resolve it later. Fixing the write order is simpler and puts the id after the list it refers to. XmlSerializer needs an Order on every serialized member once any member has one. So LastRenderOptionsKey gets 1, RenderOptions gets an XmlArray with Order 2, and the id gets 3. I'll add a comment so nobody moves it back.

Files written in the old order may not read cleanly under an explicit order. That still needs a look. The same goes for an id that names no options. The existing test checks the container after a round trip. I'll extend it to serialize with XmlSerializer, deserialize, and assert that ActiveRenderOptions.Id comes back as 1.